The MemoryPack formatters for the InteractiveCastSkill action and its ForMemoryPack wrapper declare their Deserialize overrides with a plain `ref` value parameter. The base MemoryPackFormatter<T> that we build against declares that parameter as `scoped ref`, so these overrides no longer match it. The signatures need to line up with the base declaration so the project compiles and the formatters are used. Nothing about what they read from the stream or produce should change. Sibling formatters elsewhere need the same fix.

In this file there are three Deserialize methods: the static one on Beyond_Gameplay_Actions_InteractiveCastSkillForMemoryPack, the override in Beyond_Gameplay_Actions_InteractiveCastSkillFormatter, and the override in the private sealed ForMemoryPackFormatter, which simply forwards to the static method. Each one takes its value as `ref T`. The base MemoryPackFormatter<T>.Deserialize that these formatters build against probably declares that parameter as `scoped ref`. In C#, a difference in the `scoped` modifier between an override and its base is a signature mismatch, so the overrides have to match exactly.

I plan to add `scoped` to the value parameter in all three methods. The two overrides need it to match the base. The static method does not strictly need it, but I want it consistent, because the forwarding formatter passes its own `scoped ref value` straight into it. A plain `ref` callee would probably still accept that argument, since the method does not let the reference escape. Even so, keeping the whole chain `scoped` removes any doubt and follows the pattern the generator uses elsewhere.

The method bodies stay as they are: the object-header check, the null-marker peek and Advance(1), and the forwarding call. The same edit has to go across the other generated formatters, such as ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric. That includes the ones with a nullable reference type, where only the `scoped` keyword is added. A test should check that each override binds to the base method and that round-tripping an InteractiveCastSkill, including a null instance, gives the same result as before.